The navigation commands (first/last/next/previous page, next/previous document, next/previous error, and Go to page) still use the old command members. They set a display name, a default shortcut, menu metadata and an Update handler in ways the command classes no longer accept, so this part of the batch processor does not build. Edit, view and scan are being moved to the current command API at the same time. Navigation needs the same treatment, and it must keep its labels, default shortcuts, menu group placement, ranks and enable/disable behaviour exactly as they are today.

Each Create…Command method builds a Project.Command, or a Project.CommandText for Go to page. It sets the label through Name and, for every command except first and last page, the default shortcut through DefaultKey. It tags the command into the navigation group with AddMetadata(NavigateCommand). It sets an ID, an icon, SuggestedRank = 1 and a Clicked handler, then calls AddCommand. Only the Go to page command wires Update, straight to NavigateItemUpdate. The first-page comment says that command, which has no Update handler, is refreshed only when UpdateNavigation calls NavigateItemUpdate directly.

The command type now exposes the label as DisplayName and the shortcut as Key. Metadata is a collection that takes MetadataItem objects from Obnevio.ComponentModel, so this file needs that using. The Update event now passes an args object that carries the command, so a method shaped like NavigateItemUpdate(sender, command) no longer fits the event. The edit, view and scan files get the same rewrite, and I want navigation to read the same way.

For Update, one option is to change NavigateItemUpdate to take the new args type. I don't want that. UpdateNavigation calls it directly with a command for every navigation item, and those callers have no args object to pass. I'll keep the helper as it is and attach a small lambda, (sender, args) => NavigateItemUpdate(sender, args.Command), which adapts the event to it. That is also how the edit, view and scan files handle EditItemUpdate, ViewItemUpdated and ScanItemUpdate. Clicked stays wired to NavigateItemClicked as it is. The other files keep their Clicked wiring too, which suggests that event's signature did not change, but I still need to confirm it compiles.

Behaviour has to stay exactly the same, so I carry the key values over bit for bit. The flag combinations are odd but deliberate, and their comments say what they mean: Back | Space | Alt makes 40, which is Down, so next page is Alt+Down. Previous page, the document commands and the error commands use similar sums, and the error pair adds Shift. Go to page stays Ctrl+G. I'm not rewriting these as readable Keys names in this change; that is a separate cleanup. The IDs stay exactly as written, including the unusual "Nagivate.NextPage" string. The ID is probably how a user's reassigned shortcut is matched back to its command, so changing it here could orphan saved settings. Any fix to it belongs in its own change.

Other places still need a look. Every other caller of Name, DefaultKey or AddMetadata on commands has to move over. Any code that reads Name to build menus or key maps should read DisplayName instead. Anything that searches for NavigateCommand in metadata must now find it inside a MetadataItem, so I have to check how group lookup compares entries. Subclasses that override these virtual Create methods may also set the old members and will need the same update.

A test should build the navigation commands and check several things for each one: DisplayName matches its resource, Key matches the old value (Alt+Down for next page, Ctrl+G for Go to page), Metadata holds a NavigateCommand item, and SuggestedRank is 1. For Go to page, raising Update should reach NavigateItemUpdate with that same command instance, and TextChanged should still reach GotoPageTextChanged. A menu-level check should also confirm that the navigation group still collects all nine commands.